Colour dithering with a 16-colour palette gives wrong results. Pixels in the output are not limited to the palette; they keep shades near their original colour, pushed a little brighter. Parts of the image also change that should not. Dark or light areas drift, because the spread error only ever raises channel values. The output should contain only palette colours. The quantisation error should pass to the right neighbouring pixels, with its sign, so that a flat area keeps about its original average brightness. Without this, the colour dither modes cannot be used.

In the colour branch of the dither loop, the code takes the nearest palette colour into colors_return and computes a per-channel error against the original red, green and blue. It never writes that palette colour back. Instead it calls DitherSetColor on the current pixel's own values with ratio 7 and stores the result in the current pixel. So the pixel ends up as its original colour plus part of the error, not a palette entry. DitherSetColor makes this worse: it takes Math.Abs of each error. Its own summary says the shift is never negative, so every pixel the error reaches gets brighter. Over an image the mean climbs, which is the opposite of what error diffusion is meant to do.

The neighbour addressing is also wrong. The "pixel below" targets are computed as ptr + (Stride - Width*3) ± 3. Stride minus Width*3 is only the row padding, so those writes land a few bytes from the current pixel in the same row, not on the next scanline. The row below is ptr + bmd.Stride, so below-left is ptr + Stride - 3 and below-right is ptr + Stride + 3. The existing col > 0 and col < Width - 1 guards still fit these two.

My fix follows the scheme the comments describe and that the grey path probably already uses. First I write colors_return into the current pixel in BGR byte order: blue, then green, then red. Then I read the next pixel at ptr + 3, apply DitherSetColor with ratio 7, and write it back. Then I handle the two lower neighbours with ratios 3 and 1 at the corrected offsets. In DitherSetColor I drop Math.Abs so the signed error passes through, and the clamp to 0..255 stays. I also update the summary. With r = 100, error -40 and ratio 7, the result is now (1600-280)/16 = 82, not 117. I considered keeping the old structure and only fixing the signs. But as long as the current pixel receives diffused error instead of its palette colour, the output can never be palette-only, so the order of operations has to change.

Edge cases need care. Near the right edge, ptr + 3 is the next pixel only when col < Width - 1. I still need to check whether the loop guards the last column, or whether that write reaches row padding or the next row's first pixel. The lower-neighbour writes on the last row would fall outside the buffer if that row is processed, so I should confirm the row loop's bounds. Because the fixed code reads the next pixel's current value before adding error, error that earlier pixels have already added to it is kept.

Tests should pin down two properties. On a gradient, every pixel that the dither fully processes must be one of the sixteen VGA colours. The test leaves out the last row, whose pixels have no row below to pass error down to. On a flat grey of 64, the average red value over the same region must stay within a narrow band around 64. The old Math.Abs code would fail that check, because its error only ever pushes values up.